The rewards code has three robustness problems. On a device whose culture uses a decimal comma, such as German, the token balance the server sends is read wrongly. If the rewards manifest has a head with no neck child, or a child that is inactive or was skipped, the whole manifest fails to load and every reward is lost. Setting a player's equipped or owned rewards from a query over the current values ends up empty, because the old values are gone before the query runs. Each fault should affect only itself, and tests should cover all three.

Today ParseTokenBalance calls float.Parse on the tokenbalance text without a culture, so it uses the current culture. Under de-DE the "." in a value like "12.7" is not taken as a decimal point, so the balance comes out wrong or the parse throws. The server sends "." no matter where the device is. The fix is to parse with the invariant culture. I'll keep the truncation to int and the existing NullReferenceException behaviour for a missing element, since callers pass that to their errback.

In the manifest parse, a non-root head is always added to headRewardsToNecks with childrenIds.FirstOrDefault(), which gives 0 when there are no children. After the loop, the lookups that link hair to hair back, head to neck, eye to eyebrow and iris, and appearance to variants all index rewardsById directly. Those lookups sit outside any try block. So one child ID that was never stored, for example because it was inactive, throws KeyNotFoundException out of the whole parse.

I want a missing link to leave just that link null. For a head, that means recording a neck only when there are children. In the link loops, I'll check ContainsKey and skip or null any ID that isn't there. I could drop the parent reward entirely, but that would hide rewards that work fine without the child. A preset without its shirt is a different case. The test expects 3434 to be absent while 3600 stays. Whether the existing preset handling already does that under the new lookups, or needs a change of its own, still needs a look.

In PlayerProfile, the EquippedRewardIds and OwnedRewardIds setters fetch the backing collection from StateStore, clear it, then copy in from value. If value is a lazy query over the current property, it is enumerated after the Clear and yields nothing. For the equipped list it also runs twice, once in Count(). The fix is to materialize value with ToList() first, then use that list for the capacity and the copy. Null still throws. The last-key-wins behaviour for repeated owned keys stays as it is.

The tests should pin all three down. Set CurrentCulture to de-DE, request a balance, and expect 100, restoring the culture in a finally block. Reload edited copies of the bundled manifest: a head with no childreward gets a null Neck while 3550 keeps its neck. With 3545 and 3555 inactive, the HairBack on 3540 and the Neck on 3550 become null and 3500 still loads. A preset missing shirt 3600 drops 3434 but keeps 3600. The bundled manifest is reloaded afterward. Finally, round-trip equipped IDs through Where/Concat and owned counts through Select, and check the expected results.